The location-alert settings code that turns alerts on or off for a saved location calls ToString on a name that is already a string before comparing it. The same redundant conversions and casts show up elsewhere in the UI controls. I want these no-op conversions cleaned up so the code reads clearly and analyzers stop flagging it, while alert toggling keeps working exactly as it does now.

Both alert handlers cast the argument to Location. They then select every entry in AppServices.Settings.LocalSettings.AlertLocations whose Location.FormattedName matches the argument's FormattedName, ignoring case, and set IsActiveAlert to true or false. After that they save and reassign SavedAlertLocations. On the left side of the comparison, FormattedName is lowercased directly. On the right, it goes through ToString first. Both sides are FormattedName on a Location, so this is probably a string, and ToString just returns the same instance. I'll drop that call and keep the ToLower comparison unchanged.

I'm deliberately not switching to a case-insensitive string.Equals overload or otherwise rewriting the match. The goal is only to remove noise. Changing how names are compared could alter which entries match, including duplicates, which all get switched today. A null FormattedName would already throw with or without ToString, so that edge case behaves the same either way. The same kind of cleanup belongs in the navigation switches that call ToString on a string parameter, and in the animation code that casts values to double when assigning them. A test should confirm that activating and deactivating a location still flips IsActiveAlert on every entry whose name differs only in case.